Saving changes to a repository's properties, such as the access log path, targets the wrong WMI instance. The Lfcr_Repository lookup matches the registration name against UUID, so the update misses the repository or fails. It should update the instance identified by the repository's UUID.

The save path builds a ManagementPath of the form Lfcr_Repository.UUID='…', but the value it quotes is this.repositoryReg.Name. It escapes backslashes and then single quotes so the path parses. The comment even admits that the key it compares against UUID is the registration name. A name is not a UUID, so the ManagementObject resolves to no instance, or to the wrong one. Any property write that follows, starting with AccessLogPath, then fails or goes astray. The key is UUID, so the value should be the repository's UUID. The class already keeps that in this.uuid, which Refresh reads.

I'll key the path on this.uuid.ToString(). A GUID's string form holds only hex digits and hyphens, so the backslash and quote escaping isn't needed any more. Before relying on it, I still need to check that this.uuid is always filled in when this runs, meaning Refresh has happened first. If it isn't, an empty GUID would quietly match nothing. A test should check that saving after Refresh updates the instance whose UUID matches. It should use a registration name that differs from the UUID, ideally one containing quotes or backslashes.